Block and item code reads an entity's identifier by reaching straight into a public lowercase field on the entity. Callers should instead go through the entity's public EntityId accessor, so the identifier's storage can be tightened without breaking them and without changing spawn-point or ownership behaviour.

In the sleeping bag block, placement by an EntityPlayer stores the bag as that player's only spawn point and sets selectedSpawnPointKey from the raw entityId field. The occupancy check that scans players' spawn points writes the matching player's id into par5. It returns true only when the entity touching the bag is not that player, comparing entityId on both sides. All four reads need to become EntityId. The same swap is going through the spikes, mine, forge and item code, and other callers still need a look. A wrapper or extension method would only add indirection, so I'm not using one.

I assume EntityId returns the same value as the field, so behaviour shouldn't change. One trap: in the forge code, blockEntity.entityId belongs to a tile entity, not an Entity, and must stay as it is. A test should pin down that placing a bag sets the spawn key to the placer's id. It should also check that the occupancy check sets par5 to the owner's id and returns false for the owner but true for anyone else.